The return form crashes on open when the account lookup returns no rows. The same happens with the other invoice forms in the same situation. An empty account list should simply leave the payment/return combo unselected. The form should keep opening instead of throwing.

When loading, the form fills CMB37_returnPayId from the reader, closes the reader, and then unconditionally sets SelectedIndex to 0. That throws when no rows came back. Later, for softwares other than Factor, Taxpayer and Asset, the form reads AccountList[0].Id. That indexes into a list that is probably filled by the same query, so it also throws when the list is empty. The root cause is an assumption that the account query always returns at least one row.

I guard each access with a count check instead of, say, inserting a placeholder item. A placeholder would change what the user sees and what gets saved. With the guard, an empty list leaves the combo untouched. The sibling buy, sell and store forms share the same pattern, so they get the identical guard. A test should open the form against an empty account table under a non-Factor edition and confirm it loads with no selection.